The printer-control code reads poorly because the port connection methods for fetching status, writing bytes, polling status, flushing and reading a fixed number of bytes have one- or two-letter names such as ap, at, ao, ai and @as. The logging helper's entry point is called a. Anyone changing the print-preparation, completion-wait or cut sequences has to look up each call to know what it does. I want these operations given descriptive names and every call site updated, with exactly the same behaviour, arguments and timeouts as today.

Right now the print-preparation routine gets the status with port.ap and throws a VelvoRiaUnprintableException with ErrorCode 1000 if HasError is set. It then writes the light-density and option selectors in one buffer with port.at and polls with port.ao until the printer is ready. After that it sends dense mode with port.at and finishes with port.ai. WaitForPrintCompletionAsync writes the option buffer and polls with port.ao, and SendCutAsync writes the full-cut command. The failure paths that throw or catch inside these routines log through LogHelper.Create(this, n).a(...). None of these names say what the call does. The sibling routines also use port.@as, which needs the verbatim prefix only because "as" is a C# keyword.

My plan is to rename the methods where they are defined and update every caller. The names are GetStatusAsync for ap, WriteAsync for at, RequestStatusAsync for ao, FlushAsync for ai and ReadExactAsync for @as, with Log for the helper's a. Before I choose between GetStatusAsync and RequestStatusAsync I need to check how ap and ao differ in the port class. This file uses ao inside its polling loop, while another routine polls with ap, so the difference is not obvious from the callers alone. I also want to confirm that @as reads exactly the requested count; the caller that asks for one byte and checks only bytesReplyMsg[0] relies on that. Stale references go too. The lock-ordering comment in the public printer class still mentions CurrentPort.n, and it should name the renamed member. A using for the AutoSwitchInterface namespace there looks unused now, though I will let the compiler confirm that before dropping it.

I considered keeping the short methods and adding descriptive wrappers or extension methods on top. That would leave two names for each operation, and new code could pick either. A clean rename keeps one vocabulary. The compiler also catches every call site I miss, which a wrapper would not do.

The risk is that something changes beyond the names. Each call keeps the same arguments, including the remaining-budget expression timeout - (int) stopwatch.ElapsedMilliseconds built from the single stopwatch. As the comment says, that value can reach zero or below, and I am not changing it. SendCutAsync still passes the raw timeout. ConfigureAwait(false) stays on every await. The line numbers passed to LogHelper.Create, such as 46, 100 and 170, are left as they are, even though they may not match actual lines; changing them is a separate matter. The error codes, the exception types and the cast to VelvoRiaException before logging also stay the same.

The change touches several printer-control classes and the public printer class, plus whatever else calls these members. I will search the whole project for the old names, including reflection or string-based uses, because a rename can break those silently without a compile error.

For tests, the fact that it builds proves most of it, but I want the call sequence pinned down with a fake or recording port. Preparation should show a status fetch, one write with light density and options two and zero, then status polling. Once the printer is ready it should show the dense-mode write and then a flush, in that order. If the first status has an error, it should throw with ErrorCode 1000 before any write. The cut routine should write only the full-cut bytes with the timeout it was given. The logging calls should still run on each failure path.